Several test classes each carry their own private copy of the same input helpers. One clicks a UI button by resting the pointer on it (projected through the camera when the button is over the world) and then pressing the left mouse button. Another taps a pad's or the keyboard player's action for a single frame. The copies have already drifted apart in names, in parameters and in how many frames they run afterwards. The tests in this file should use one shared way of clicking a button and tapping an action, so that future scene tests behave the same and don't keep growing duplicates.

This test class defines two static helpers of its own. ClickWorld moves the mouse to the middle of a RectTransform's world corners, converted with Camera.main.WorldToScreenPoint. It sets the position again on each of 30 steps because the camera leans toward the pointer. Then it sends one frame of left button down and up and waits half a second. Press taps a Rewired pad's action for one step and then runs 10 frames, because the character select moves the selection on every frame a direction is held. QuestGiverTests has a near copy of ClickWorld called Click, with an overWorld switch. CharacterSelectPlayersTests has the same Press. TraitChoiceAndLoadoutTests has a keyboard Press that runs only one step afterwards. LevelItemsAndCopsTests has the click written inline.

I'm putting a single ClickButton and a single Press into the shared Level helper class and deleting the local versions. ClickButton takes a Component and an overWorld flag that defaults to true. When overWorld is true it projects through the camera, and when false it uses the corner midpoint directly. That covers both ClickWorld and the quest sheet's screen-space button. Press takes the action first, then an optional pad that falls back to Rewired player 0, then an optional frame count that defaults to 1. I could have made 10 the default, since this file always wants 10. But the keyboard caller in TraitChoiceAndLoadoutTests runs one frame after its tap, and keeping that behaviour matters more than a shorter call here. So these call sites pass 10 explicitly for the four-player select.

In this file, the ATM retrieve test passes ObjectButtonRealList[1] straight to Level.ClickButton. It no longer casts to RectTransform, because the shared helper casts button.transform itself. That means every button passed in still needs a RectTransform, which holds for the world-space GUI buttons. The pad taps become Level.Press("MenuRightJ", pads[1], 10) and the like. Those keep the one-frame press: a longer hold would move the select more than one place and land on the wrong character. The rest of the timing stays as well: 30 settling steps, half a second after the click, and 10 frames after each tap.

No new assertions are needed. The existing ATM store-and-retrieve test and the four-player home base test should still pass unchanged, which shows the shared helpers reproduce what the local ones did. In particular, the second pad should still land on the Thief and the third on the Doctor.